On the SRUR report, an upgraded electric conventional or hot-water-heat-pump-style tank rated by thermal efficiency with a standby heat loss never gets its upgrade text. It should be listed with its thermal efficiency and standby loss, so homeowners see the recommended tank correctly described.

The hot water upgrade text builder has a branch for electric tanks (EnergySource code "1") of tank type "2" or "3" whose EnergyFactor code is "3". Today it also requires StandbyHeatLoss to equal zero, and the comment above it says that condition makes the mode 1 product zero. That check is backwards. A tank rated this way always comes with a standby loss, so the branch skips exactly the tanks it is meant to describe. Those tanks then either fall through to other text or get no text at all. The fix is to require StandbyHeatLoss greater than zero, and to reword the comment to say the branch applies when a standby loss is given.

I am not dropping the standby check altogether. With a zero standby loss the sentence would show a meaningless value, so those tanks should now fall through instead of taking this branch. A test should take the house's HotWater upgrade and make the primary tank electric and conventional, with EnergyFactor code "3", ThermalEfficiency 98 and StandbyHeatLoss 76.8. It should then assert that the SRUR hot water upgrade text contains "76.8".